Editing a single property of a dictionary entry in a project (its label, qualification, description, display mask or field type) cannot currently be recorded as an undoable step. Callers have no way to say "change this property of the entry under this key to this value" and get an action that undo/redo can replay. We need that, so such edits can be undone and redone like other project changes.

The class `CopierValeurDictionnaireAction<T>` already holds readonly `_OldContent` and `_NewContent` snapshots, and `InternalDo` relies on the entry for `_Key` already existing, because it reads the indexer rather than assigning it. What is missing is a way to build the action from a key, an `EnumTypeModifictation` and a value of type `T`. I will add a constructor that stores the key, the modification kind and the `ProjetDataDC`. It then reads `projetDataVM.ObjetBinded.Dictionnaire[key]` and copies it twice with `CopyArgs.Defaut`, once as the old state and once as the new state. I then set only the targeted property on the new copy. Taking full independent copies, rather than keeping the single old property value, lets Do and Undo swap whole contents. It also keeps later edits to the live entry from changing what undo restores. The constructor reads the same indexer, so a missing key probably fails at construction rather than later.

I will put the property assignment in a public `UpdateValue(T)` so that a pending action's target value can be revised without taking a new snapshot of the old state. That method casts `T` through `object` according to `_TypeModification`. A `T` that does not match the kind throws an invalid cast. A kind outside the five cases leaves the new content equal to the old. Tests should check that Do changes only the named property, that Undo restores the entry exactly, that the old snapshot survives later edits, and that a type mismatch throws. Call sites still need a look to make sure each passes a matching `T`.